When a gameplay video is recorded, the added play time sometimes lands on a different game than the one the video is named after and counted for. Play time should always go to the game the video is about, so each game's "played for" total stays correct.

Two video-recording routines in TubeStim add a random 15–30 to GranaPrzez through ListaRenderingu[ID_Gry]. The video name, category and NagranoRazy counter in the same routine all index by guiGra.IDGry. A comment in the first routine admits the mismatch and says the two are "expected to hold the same game here." Nothing in the routine enforces that, so when ID_Gry is stale or set elsewhere, the play time goes to the wrong entry. I could try to keep ID_Gry in sync with guiGra.IDGry before these calls. That adds another piece of state that has to stay consistent. Reading guiGra.IDGry directly ties everything in the routine to one source of truth.

I'll switch both GranaPrzez updates to guiGra.IDGry and remove the comment, since it no longer describes a real difference. ID_Gry is probably still used elsewhere in the class, so I'll leave it in place. Its other uses still need a look. A test should record a video while ID_Gry and guiGra.IDGry point at different games. It should then check that only the guiGra.IDGry entry's GranaPrzez grows, by 15 to 30, and that its name and counter match.